The form designer source files import many namespaces they never use: quick keys, parser, dynamic search, scheduling, colour picker, undo support and others. This clutter hides what each file really depends on, makes unrelated projects look coupled, and sometimes makes a simple type name ambiguous. I want the unused imports removed across these files. Every file must still build, and the designer must behave exactly as before.

This file imports a long list of namespaces that, as far as I can tell, nothing in it uses: Forms.QuickKeys, Objects, Parser, Datastore.Parameter, Lib.common, Lib.xml, GlobalVariables, r2DS, r2lib, UI.CustomControls and its RISColorPicker, ControlDesigners and UndoConcept. I will drop them. I'll let the compiler confirm each removal rather than trust my reading, because an extension method or an attribute can hang on an import without being visible at the call site. The imports the file still depends on stay: ContentArea, Host, ToolWindows, Toolbox, Datastore, r2Common and its Controls, ControlIntercept and Utils, plus the CodeDom compiler and log4net.

The tricky part is CustomTypDescriptor. That name is a namespace under r2Common.Controls, and the Controls import does not bring it into scope, because a namespace import brings in types, not nested namespaces. So the simple name does not bind to that namespace through the imports. It may collide with another member of the same name in something still imported. I could write out the full path at every use, but a single alias, CustomTypDescriptor = Velneto.RISr2.r2Common.Controls.CustomTypDescriptor, fixes the binding in one line. An alias is checked before names brought in by namespace imports, so it wins. Other files in this cleanup need the same kind of fix, for example qualifying TreeView as System.Windows.Forms.TreeView. The test is simple: the whole designer solution builds with no new ambiguity errors, and opening, editing and saving a screen behaves as before, including the property grid that depends on the custom type descriptors.